The scan request handler gets a fresh instance for every HTTP request. Anything it tracks between calls, such as a scan started by one request and checked or read by the next, is lost. One handler should serve the daemon's whole lifetime so that state carries across requests.

Right now the daemon registers IASWCNScanRequestHandler as scoped. Everything it works with is a singleton: the request queue, the in-process transport, and the auto-scan service. A scoped handler is therefore rebuilt for every web request, and any bookkeeping it holds is probably thrown away when the request ends. It also probably cannot be resolved from the root provider, for example by a background consumer of the queue, without scope validation complaining. I'm registering it as a singleton so it lives as long as the queue and transport it coordinates.

I still need to check two things. First, that none of the handler's own constructor dependencies are scoped, since a singleton would capture them. Second, that its fields are safe to share, because concurrent requests will now reach the same instance. A test should resolve the handler from two separate scopes and get the same instance, and should build the provider with ValidateScopes enabled without error.